The scout enemy's patrol and retreat behaviour is broken in a few connected ways. During the normal patrol, the scout looks toward (and decides it has finished looking at) the waypoints of its "player lost" route rather than its own. After fleeing to drop a tracker, the scout leaves fly-away on a timer taken from the reinforcement spawn schedule rather than when the tracker drop is done. The checks for whether the scout is behind the player or in front of the player's camera never return true. All of these should match the intended AI behaviour.

The state graph builds two patrol nodes. Both of them assign their waypoint logic to the same field, followWaypointsLogic, and the comment on the second node says it overwrites that field. The look-at entry and the IsLookingAtPositionTransitionLogic on the first node read through lambdas that capture the field, not the instance. So once the graph is built, both lambdas resolve to the lost-player route's CurrentWaypointPosition. The normal patrol then turns toward the wrong waypoint. The lost-player node also reuses the same isLookingAtWaypoint transition object, so it is tied to whichever lambda that object holds.

I don't want to stop the field from being overwritten, because later code probably relies on it pointing at the most recent patrol logic. Instead I'll create the first node's FollowWaypointsStateLogic in a local, patrolWaypointsLogic, and still assign it to the field. The first node's look-at entry and its transition will close over that local. The lost-player node's fallback needs its own IsLookingAtPositionTransitionLogic that reads followWaypointsLogic. By the time that lambda runs, the field holds the lost-player logic, which is the route it should follow. The isLookingAtWaypoint field keeps pointing at the first node's transition. Anything else that reads that field is worth a look to confirm it means the normal patrol.

For fly-away, the exit uses TransitionOnTimerStartingFromState with callReinforcementsLogic.nextTimeToSpawnTracker. That is the reinforcement state's spawn clock, not a fly-away duration. The intent is that fly-away lasts until the tracker phase is over. A TrackerPlaced flag on callReinforcementsLogic already exists and is used by the override transitions out of the lost-player node. I'll leave fly-away when that flag is false. This probably relies on the fly-away logic clearing TrackerPlaced once flyAwayTimeAfterTrackerPlaced has passed, so I need to check that it really does. If the flag is already false when fly-away starts, the state exits on the next check. That is worth confirming against how the state is entered.

The two facing checks compare a dot product against a squared magnitude. The behind check compares against forwardVector.sqrMagnitude, and the camera check compares against Camera.forward.sqrMagnitude. For unit vectors that threshold is 1, and a dot of two unit vectors cannot exceed 1, so both methods always return false. They also go through DirectionVectorToSpaceCraft, and it is unclear which forward vector that uses. In particular, it ignores the negated player forward and the camera forward that each method sets up.

I'll compute Vector3.Dot directly. The behind check will use -PlayerShip.Transform.forward and the camera check will use the camera forward, each against the normalized player-to-scout direction, with a threshold of 0. That makes them true half-space tests. A scout exactly perpendicular to the axis gives zero and reports false. If the scout sits at the player's position, the normalized vector is zero, so the dot is zero and both checks return false. cameraMagnitude will no longer be used in the comparison, and it can be dropped later.

Tests should pin down several things. A scout directly behind the player should report behind, and one in front should not. A scout ahead of the camera should report in view, while one behind or exactly perpendicular should not. With both patrol nodes built, the first node's look-at target should follow the patrol route, not the lost-player route. Fly-away should persist while TrackerPlaced is true and move to the lost-player node when it becomes false.